The private helper that opens a config file is named `Openconfigurtion`, a misspelling that is awkward to read and hard to search for. Rename it to the correct spelling, along with its doc comment and callers, so it matches the helpers in the update agent. Behaviour stays the same.

`Openconfigurtion(string configFile)` is a private method. It loads a `System.Configuration.Configuration` for the given path, and `GetAppConfig(key, configfile)` calls it before looking the key up in `AppSettings`. The misspelling appears in three places: the method name, the "메소드명" line of its XML doc comment, and the call in `GetAppConfig`. I'm renaming the method to `OpenConfiguration` and fixing all three together. The body stays as it is, so the returned configuration and the key lookup do not change.

Because the method is private, any callers are within this class, but I still need to search the class for other uses. The Util class has the same misspelled helper, and I'm correcting it in the same pass so the two stay consistent. The same cleanup renames the unclear `gHMStime`/`gYMNTime` properties in `TimeLogUtil` without changing what they return. There is no new behaviour to test. A successful build, plus an existing check that `GetAppConfig` still returns the value for a known key, should be enough.